The user-flow tests in this fixture reach into screens in ways no user can. They assign Text directly, call PerformClick or RaiseClick, call SetDate on the calendar, and log in through hand-wired setup. That lets them pass even when real keyboard and mouse input would fail. The fixture also keeps its own copies of the reflection-based input helpers that the shared test Hand already offers. The tests should drive every screen, including login, through the shared Hand, with typed input. The cash receipt test should also confirm that the cash amount reaches the database.

Right now the fixture sets itself up by hand. It picks single-user mode, calls GetSoftLock and GetLockServer, opens LogInSystem, fills textBox1 and textBox2, clicks button1, and then looks up the MainForm among the open forms. The tests then work the screens mostly by assigning Text to boxes, by calling PerformClick on ButtonX controls, by calling RaiseClick on menu items found through a reflection Field lookup, and by calling SetDate on the calendar. The fixture also has private Key, Click, Type and Activate helpers that fake window messages or call non-public methods through reflection.

The trouble is that a Text assignment or a PerformClick skips focus, key handling and validation. A screen could fail to take typed input and these tests would still pass. The fixture's helpers also look very much like what the shared Hand already provides: Find, Press, Key, Click, Type, Activate, Date and LogIn. Keeping two copies means two places where Mono and Xvfb quirks have to be fixed. So I'll have the fixture lean on Hand. Field becomes a thin wrapper over Hand.Find, which keeps the many call sites readable. Open calls Hand.Press on the main form's item. Login becomes Hand.LogIn of MainForm. I'm assuming Hand.LogIn takes care of the single-user and lock setup I'm dropping, but that needs a look before I rely on it. The Picking hand moves to Hand.Key, and Activate moves to Hand.Activate.

Hand.Type and Hand.Click take the grid, then the row, then the column, so I'll swap the arguments at each grid call. The fixture's own Type for plain boxes stays, and so does its Press for Button. That Press gives the button focus before clicking, which the cheque screen's buttonX1 and the temporary-accounts buttonX2 seem to need. Elsewhere, the ButtonX clicks become Hand.Press on the form by control name. I could have just kept the local helpers and deleted nothing, but then nothing would exercise the shared code from this suite. I could also have swapped only the low-level helpers and kept the Text assignments, but then the point of the exercise would be lost.

The receipt's nTextBox1 needs care. I now fetch it as a TextBox, select all of its text, and then type. Probably it opens with a default value, and plain typing would append to that value instead of replacing it. The name cash is now taken by that box, so the DataRow from evbera that held the cash box becomes box. The same typed approach applies to the special-code screens, where textBox1 and nTextBox1 were previously assigned directly. The calendars go through Hand.Date, which takes a Control, so I no longer need the Calendar type here.

Once the amount is typed rather than assigned, the test should show that it actually lands. So I'll assert that daryaft.naqd equals 300000, next to the existing customerPK check and the voucher-line check. The voucher tests keep their totals label and shbody expectations unchanged. The test with no descriptions keeps its count of CellValueChanged events in the range 1 to 10, plus the message naming lines 1 and 2.

What the tests should pin down stays the same: each flow's rows end up in the database with the right accounts, sides and amounts. The difference is that they now get there through the same input path a user takes, so a failure points at the screen and not at the harness. If a run trips over the bootstrap, I'll compare what Hand.LogIn does against the removed lock calls.